There is no test coverage for two entity behaviours. Reading an ItemOperations entry should return the routing step created for that item and position. Listing Documents without a scope should be refused. A test should pin both down so that a regression in either one is caught.

The test class already has a manager client through host.ManagerAsync and a CreateItemAsync helper, so I can set up an item and post a routing step to ItemRoutings with ItemCode, PositionId 10 and ResourceCode "SAW". My intent is that ItemOperations is a read view over those routing steps. A GET on ItemOperations/{item}/10 should then come back OK, and its resourceCode should be "SAW" when parsed with WebHost.JsonAsync. I check the resource code, not just the status, because it proves the read comes from the routing data rather than from some empty default.

Documents probably needs an owning scope, so a bare GET on /api/renriza/Documents should give BadRequest rather than a global list. I add both checks to one fact because they share the setup. I keep the posted ItemRoutings request fail-fast with EnsureSuccessStatusCode so that a broken setup shows up clearly and is not mistaken for a failure of the read.